The sky render module keeps a count of baked cubemap faces alongside the bitmask of faces already rendered. The count is reset, incremented and set in step with the mask, but nothing reads it, because the mask alone decides when baking is complete. The count is dead state that has to be kept in sync and invites confusion about which value governs progress. Separately, the illuminance scale on the bake material is set in a later, separate null-checked block rather than where the material is created. The wanted result is simpler state handling with identical baking behaviour.

Right now the module tracks baking progress with two fields, `_bakedCubemapFaceRenderedMask` and `_bakedCubemapFaceRenderedCount`. Both are zeroed when the baked cubemap is created and when the camera-changed input is true. The count goes up by one after each single-face blit through `BlitCubemapFace`. After a full `BlitCubemap` it is set to `ReflectionProbesAtlas.CubemapFaceCount`, while the mask is set to `(1 << CubemapFaceCount) - 1`. The comment next to the increment already says the mask, not the count, decides when baking is done, since a duplicate face would raise the count without adding a bit. So the count is probably written and never read. I should search the project to confirm nothing else reads it before I delete it.

The cause is redundant bookkeeping. I can either make the count correct, for example by incrementing only when a new bit gets set, or drop it. Making it correct would duplicate what a popcount of the mask already gives. The mask is the single source of truth and is already what the completion check relies on, so removing the count is cleaner. I remove the field, every assignment to it, and the comment that explains the relationship between the two. That comment only makes sense while the count exists.

Second, `BakedIlluminanceScale` is pushed to `_bakeMaterial` in a separate block further down, guarded by `_bakeMaterial != null`. The material is created just above inside `if (_bakeShader != null)`, so that is the only place it can be non-null at this point. Setting the float immediately after `new Material(_bakeShader)` makes the null check implicit and keeps creation and configuration together. The keyword creation calls that sit between the two spots use the shader, not the material, so moving the `SetFloat` earlier does not change the order of anything that matters. I keep the explanatory comment about ARGBHalf range and the inverse scale, and move it with the call.

Edge cases: if `_bakeShader` is null, nothing changes, because neither the material nor the float is set, as before. When the camera changes or the cubemap is recreated, the mask is still reset to 0 in both places. A full bake still sets every face bit, so later frames still skip baking until the camera or quality changes.

For testing, behaviour should be unchanged. A check should confirm that after a full bake or after six single-face bakes, the mask equals all face bits and no further baking happens. It should also confirm that a camera change resets the mask and triggers a re-bake. Finally, the bake material should carry the expected `BakedIlluminanceScale` value right after initialisation.